The offline speech engine hardcodes the 16 kHz sample rate as a bare number in two places: the feature config and the call that feeds audio into each decoding stream. A second, GigaAM-related part of the code also relies on that rate, so the values can drift apart silently, and the recognizer would then get audio at a rate it was not configured for. The Whisper comments are also stale: they still list medium-ru, small and tiny, not the current lineup. The rate should come from one shared place, and the comments should match reality.

Right now `BuildConfig` sets `FeatConfig.SampleRate` to the literal 16000. In the decode path, each chunk gets a fresh stream, and `AcceptWaveform` is also called with a literal 16000. The comment next to it claims the rate matches `FeatConfig.SampleRate`, but nothing enforces that. I want both sites to read the rate from one constant. A new private constant in `SpeechEngine` would fix the duplication inside this class, but it would still be a separate number from the one the GigaAM recognizer uses. So I point both sites at `GigaAmRecognizer.SampleRate`, so that one value drives all the audio going into sherpa-onnx.

Before relying on it, I need to confirm that `GigaAmRecognizer.SampleRate` is 16000 and is a compile-time or static value reachable from here. If it were anything else, this would change recognition behaviour rather than just tidy it. The comment about "the 16000 rate" then stays accurate, though it could later be worded against the constant instead.

I am also updating the Whisper comments to the model ids we now ship: base, small, medium and turbo. The file-name derivation is unchanged: it strips "whisper-" and builds the tokens, encoder and decoder names. The language rule is also unchanged: ru, en, es and pt are passed through, and anything else is left empty so Whisper auto-detects. In the catalog, renaming `alive` to `activeModel` is just readability. A test should pin that the configured feature sample rate equals the rate passed to `AcceptWaveform`. Ideally it would also check that each Whisper id resolves to existing tokens, encoder and decoder files.